The static helpers on the Json class have unreadable names: the stream and asset readers, string escaping and unescaping, the four parse overloads, the object and array factories, and the two cast helpers. Some helpers they call on Asset, JsonBuffer and JsonValue have the same problem. Code such as Json.__310(Json.__307(ref text)) in the save and load paths can't be read without opening the helper. I want these to have descriptive names, so that callers read as Json.AsObj(Json.Parse(ref text)) and Json.Unescape(Json.Escape(s)). Behaviour must stay exactly the same, and every caller must keep compiling.

The Json class is a set of static entry points. The __304 overloads turn a Stream or an Asset into a JsonBuffer. The Stream version sizes the buffer from Length minus Position. The Asset version asks the asset for its remaining size and copies bytes over only when that size is above zero. __305 escapes a string and __306 reverses that. The __307 overloads take a ref String, a Byte[], a Stream or a JsonBuffer. The first three build or read a buffer and hand it to the JsonBuffer overload. That overload skips ahead to the first '{' or '[' and returns null if neither appears. __308 and __309 create an empty object and an empty array. __310 and __311 null-check and then call the same-named instance casts on JsonValue. The logic is fine. The names are the only problem, and they spread into every caller.

I'm going to rename in place to ReadBuffer, Escape, Unescape, Parse, CreateObj, CreateArray, AsObj and AsArray. Adding well-named wrappers next to the old methods would leave two names for each operation, so I'm not doing that. Every overload group keeps its shape. The four Parse overloads still differ by parameter type, and the three that delegate now call Parse(buf), or Parse(ReadBuffer(stream)) for the Stream one, so overload resolution picks the JsonBuffer version as before. The static Json.AsObj(JsonValue) and the instance JsonValue.AsObj() have the same name, but they sit on different classes, so they don't clash. The static one stays a null-guarded forward to the instance one. The same goes for AsArray.

The helpers these methods call get renamed in the same sweep. Asset's size and read methods become GetRemainingSize and ReadBytes. JsonBuffer's end test becomes IsEnd. JsonValue's casts become AsObj and AsArray. Every use has to move with them. JsonObj, JsonArray, JsonString, JsonNumber and JsonConst call the escaper and the stream reader, and JsonValue's number and string scanners use the end test. Game's values file and save loading use the parse-and-cast pair. SaveTests uses the parse-and-cast pair and the escape round trip. The doc comment on Unescape still says it undoes __305, and that wording is worth a look. Other callers across the project probably exist too, and the build will point them out.

The edge cases only need to stay as they are. The Byte[] and Stream overloads of Parse still return null for a null input. An empty asset still gives a size-0 buffer. Escape and Unescape still return "" for an empty string. Nothing about sizes, guards or the skip-to-brace loop should change. A rename that accidentally changes which overload gets called is the one real risk.

SaveTests already pins the behaviour I care about. It parses serialized text under a changed culture with Json.AsObj(Json.Parse(ref text)) and checks the double and int values. It also checks that Unescape(Escape(s)) returns a string with a quote, newline, tab and backslash unchanged. Once both use the new names, that test should pass with the same expectations as before.